The reset-statistics confirmation dialog in clearHighScoresClick always shows "Bobble" as its title, even when a different game is running. It should show the name of the game actually in use, so the prompt looks like it belongs to that game and not to another one.

clearHighScoresClick asks "Reset all statistics? (Yes) / Reset just for these options? (No) / Or cancel reset? (Cancel)" with YesNoCancel, a question icon and Button2 (No) as the default. Its caption is the literal "Bobble". That is probably left over from one game, and the same literal sits in the matching reset prompts in the other games' code. Since the project already has common.gameName, I'll pass that as the caption and not type in a per-game string. A literal would just drift again the next time the code is copied.

Only the caption changes. The message text, buttons, icon, default button and the Yes/No/Cancel handling stay as they are. The other reset dialogs that hard-code "Bobble" need the same change so every game agrees. A test could answer the reset prompt and check that its caption equals common.gameName.